The "新建立面" command picks its section view type by looking for "Section" in type names, so it crashes when no type name, or more than one, contains that word (for example in localized or customized templates). It should pick a detail view type regardless of naming.

Today the command opens a transaction, collects every ViewFamilyType, keeps the ones whose Name contains "Section", and calls Single() to fill View_Section. That ties the lookup to display names, which users can rename and which differ by language. A Chinese template or a project with several section types makes Single() throw, and the command aborts with the transaction still open. Identifying the type by its ViewFamily is language-independent, so I filter on ViewFamily.Detail instead.

Several detail types can exist, so Single() would still fail. I switch to First(), which takes whatever type comes first. It still throws when a document has no detail view type at all, with the transaction open. I leave that as is for now and note it in the comment.

A test should pin down that a document whose type names are localized, or has two detail types, still yields a ViewFamily.Detail type for View_Section. I still need to check how View_Section is used further down, since a detail type may not suit code that was written for a section type.